The CRT startup helpers and event-handling helpers in Module1 are hard to read. Simple boolean checks go through byte casts and ternaries. Offsets are written as expressions like "12 / 1" and "2 * 4 / 1". Pointer results are cast and re-cast needlessly, temporaries exist only to be passed on once, and one function repeats the event-type read that a sibling helper already performs. Please tidy these routines so each states its intent directly. Every function must keep exactly the same results and side effects, because startup, shutdown and event dispatch depend on them.

Right now each reason-check predicate in Module1 (IsDllMainReasonSet, IsDllMainProcessAttach, IsDllMainProcessDetach, IsVcclrReasonSet, IsOtherDllMainReason, ShouldRunStartup) computes a comparison, turns it into 1 or 0, casts that to byte, and compares against 0. In two of them the comparison is first inverted with a ternary returning false or true. The net value is always the original boolean expression, so I can return the comparison itself. For IsDllMainReasonSet and IsVcclrReasonSet that means "!= uint.MaxValue". The others keep their exact conditions, including the grouping in IsOtherDllMainReason and the && / || precedence in ShouldRunStartup, which I leave unparenthesised so the meaning stays the same. The MarshalAs U1 return attributes stay, so the marshalled shape does not change.

In ShouldRunStartup I also want to compare __native_startup_state against the named enum member Progress.State.Uninitialized rather than the literal 0. The field is probably typed as that enum, and Uninitialized is probably its zero value. I need to confirm that before relying on it. If it holds, the result is unchanged and the check reads as what it means.

The two atexit initialisers allocate 32 pointer-sized slots with Marshal.AllocHGlobal, store the result in a local IntPtr, and then pass ToPointer() through _encode_pointer. The encoded result goes through an extra nint cast before being cast to void**. The local is used once, so I can inline it. The nint hop seems pointless if _encode_pointer already returns a pointer type; I should check its signature. The size 32, the assignment of the end pointer from the begin pointer, and the 32u list size all stay as they are.

The message accessors compute the address of a NativeString at a fixed offset from the object. They currently write the offset as 12 / 1 or 2 * 4 / 1, wrap the pointer in &(*...), and cast the returned value to sbyte*. &(*p) is just p, 12 / 1 is 12, and 2 * 4 / 1 is 8. The sbyte* cast is redundant if GetStringChars already returns sbyte*, which the call site suggests but I'll verify. The resulting addresses are byte-for-byte identical: self plus 12 for logic_error and runtime_error, evt plus 8 for the debug event. In GetEventType, "4 * 1" becomes 4 and the extra parentheses go away. The signed int read followed by the uint conversion is kept deliberately, so negative stored values still wrap the same way.

LogEventType reads the event type by duplicating GetEventType's pointer arithmetic inline into a local named num. Calling GetEventType instead removes the duplicate and keeps the offset in a single place. I'll name the local eventType so the switch is self-describing. The switch arms and their case values stay unchanged.

There is nothing functional to fix here, so a test mainly needs to guard equivalence. I'd check the reason predicates across uint.MaxValue, 0, 1 and some other value for both reason fields, especially IsOtherDllMainReason's combinations. I'd check ShouldRunStartup with the startup state at Uninitialized versus another state. For the string accessors, a test with a known layout should confirm they read the string at offsets 12 and 8. GetEventType and LogEventType should agree on the value at offset 4. The atexit initialisers should still leave begin equal to end and the list size at 32.